The palette listing gives each USRP entry's catalog name, display name, short name, category and weight. It does not say which icons each entry uses, so tools and users cannot tell which palette, parts view and icon view images belong to a target. Each entry should carry its icon files, and the console palette command should print them.

Today a PaletteEntry holds CatalogName, DisplayName, ShortName, Category and Weight, and the test compares whole records with Assert.Contains. I plan to add an Icons member to the record and have Host.Palette() fill it from whatever describes each target. That way the icons travel with the entry and do not need a second lookup by catalog name. The console "palette" case then joins entry.Icons with commas into its output line. Since string.Join would fail on a null collection, every entry has to come back with its icons filled in.

Because Icons will be a collection, record equality probably compares it by reference. An expected entry with an array would then never match. So the test should strip Icons with a `with` expression before the name checks, and compare icons apart with Assert.Equal, which checks sequence contents. The test should pin the count of 18 entries, the distinct catalog names and two known name records. It should also check that every entry lists the palette, parts view and icon view files in that order. All the entries should share the same three USRP RIO icon files.